The shelf-drag test only checks that a shelf needing level 2 is refused without charging. It should also show that a drop onto an already occupied spot, and a drop by a player with too little money, are refused, with no shelf added and no money taken.

Right now, after the level-6 shelf is accepted and recorded, the test drags shelf 1 to -15f and asserts that NumerodeEstanteriasExistentes stays at estanterias + 1 and that Escena.Dinero() is unchanged. That covers only the level rule. The other two ways a placement should fail are not exercised: dropping onto the spot that now holds a shelf, and buying when the player cannot pay. I am adding both to the same scenario rather than writing new tests, because the state they need, an occupied spot and a known count, is already set up here.

For the occupied case I drag shelf 6 to -5f and check it against the same count and money assertions as the level case. For the no-money case I set DINEROA to 0 and DINEROB to 10, drag shelf 6 to the free -15f spot, and assert that the count is unchanged and Dinero() is exactly 10. I am assuming Dinero() combines those two fields, which still needs a look. Escena.SinErrores() remains the final check.